The legacy PDF writer does two jobs. It serves the legacy document path, and it also acts as the generic document writer that the combined form-value-and-PDF writer uses for its PDF part. To do the second job it casts every generic formset and form to legacy types and ignores the page, table and smart-worksheet events. The generic path should produce its PDF through the regular PDF document writer, and the legacy writer should serve only the legacy path. Both writers build the statement report pages the same way, and that code should exist once, not be copied.

Today LegacyPdfDocWriter implements PdfDocumentWriter, LegacyDocumentWriter and DocWriter. The DocWriter members are explicit implementations that forward to the legacy methods. formsetOpened casts to LegacyFormsetModel. formOpened and formClosed cast to LegacyFormModel. createRenderer sets the writer on the cast form, then calls the legacy createRenderer with getCopy(). The page, table and smart-worksheet events are empty. A comment says these events belong to FormValueAndPdfDocWriter's PDF part, and that writer does construct a LegacyPdfDocWriter with a fresh PrintOptions. The generic DocWriter generation therefore runs on a writer that only works when every model it receives happens to be a legacy one.

The cause is that PdfDocWriter could not yet stand in for that role. I am making it the PDF part instead. FormValueAndPdfDocWriter will build a PdfDocWriter over its output stream, calling PdfDocWriter.alv() first, as it does for FormValueDocWriter. The service API's non-legacy branch will wrap its output in a PdfDocWriter and call printJob.writeDocument rather than generateDocument. Once nothing depends on LegacyPdfDocWriter being a DocWriter, I can drop the interface and the whole bridge block. I prefer this to keeping the bridge and hardening its casts, because a writer that pretends to be generic while casting every argument is the real problem.

Renderers still need to reach whichever writer is active through the form. They need form and page bookmark events and the document checksum. A small FormEvents interface with addFormEvent, removeFormEvent and getChecksum covers that. The overflow-page appendTo method will take FormEvents instead of LegacyPdfDocWriter. Its overflow statements still write through the legacy writer's PDF document, so it casts back to LegacyPdfDocWriter there. That cast needs a look against the PdfDocWriter path.

On the renderer side, PdfDocWriter creates PdfFormRenderer from a FormModel and PrintOptions. PdfFormRenderer therefore gets a constructor of that shape, which delegates to the legacy one after a cast. SharePageRenderer will go through it as well. PdfDocWriter's SamePagOverfloweRenderer and NonRenderer constructions get explicit LegacyFormModel casts, and NonRenderer is now built from the form rather than from the print options. PrintJob gains getPassword, hasPrintList and getDataCheck so the new writer can read what it needs from the job.

The statement report logic is now needed by more than one writer. It builds the RptReport with the page-only header and an introduction naming the description, then runs a PdfStatementWriter over a fresh list. I will move it into a StatementUtil with a private constructor. writeStatements returns the bytes. appendStatements adds the "Statements" form event only when bytes exist. appendSmartWorksheets appends worksheet pages, and a private append imports each page into the copy and frees the reader. LegacyPdfDocWriter keeps its own flow but calls StatementUtil.writeStatements. It keeps the bytes.Length > 0 guard before adding its bookmark with getCurrentPageNumber(). An empty statement set still leaves no bookmark and no pages.

Tests should pin down several things. The combined writer's PDF comes from PdfDocWriter and still contains the rendered forms. The service's non-legacy output is produced through writeDocument. On the legacy path, a non-empty statement set yields a "Statements" bookmark carrying the description, and an empty result yields neither a bookmark nor pages. Finally, LegacyPdfDocWriter can no longer be handed where a DocWriter is expected. Any remaining callers that still do this have to be found and moved.